When a waited-for text never appears within 60 seconds, the "(not seen in 60 s: …)" notice is written straight to the console. It should instead appear in the same output stream as the screen dumps, in order, so anyone reading the run can see where the wait gave up.

Right now the wait step checks the screen, new toasts, and printed output since the last mark via `Toasted`, for up to 60 seconds. If the text shows up nowhere, it calls `Console.WriteLine` with the notice. If the text shows up while the page is still "(busy)", it waits up to 15 more seconds. Every other piece of output here probably goes through `Screens`, so a bare console write likely lands out of order with the screen dumps, or misses whatever they are collected into. Routing the notice through `Screens.WriteLine` puts it in that stream. Flushing or redirecting the console would be a clumsier fix.

I still need to check whether `Screens.WriteLine` feeds the `printed` buffer that `printed.Since(lines, text)` reads. The notice contains the text itself, so a later wait for the same text could match the notice and falsely succeed. The busy branch stays as it is. A test should wait for a text that never appears and check that the notice comes out in the screen output, right after the last screen.